When I reopen an existing article in the admin edit screen, its saved main image is not displayed, although the image is stored and the database has it. Editors can't see which image is attached without re-uploading. The edit page should show a preview of the saved image on load.

The load path already copies article.ArticleImage and article.DetailsArticleImage into ViewState as the default URLs, then fills the main image title, description and show-main-image fields. But it never gives imgArticleImage a URL or makes it or pnlArticleImage visible. So the preview stays hidden on load, even though the value is known. I'll set the preview right there, next to the ViewState assignments. It only happens when ArticleImage is non-empty, so articles without an image keep the hidden panel and don't get a broken image tag. The URL is built from PortalSettings.HomeDirectory, the picture library folder, the article ID, the thumbnail folder, the thumb folder and the file name. That probably matches where the upload code stores thumbnails, but I still need to check it.

For the test, I'll extend the existing gallery test. After posting btnUpdateArticle and checking the stored ArticleImage, it should re-GET the page. Then it asserts that the src of ctr1_imgArticleImage ends in gallery-main.png. That pins down the render on a fresh load, not just what is saved to the database.